In the face editor, Undo and Redo stay shown even when there is nothing to undo or redo. After leaving custom (fine-tuning) mode, Save saves straight away and skips the cart, so items not yet owned, such as a hair, never get bought. Both buttons should follow the undo state, and Save should behave as it does at setup.

ShowReOpButton gets a PF_RedoBtnVisableEvent but its body is empty. The event already carries IsUndoBtnVisable and IsRedoBtnVisable, so the fix is to copy those onto mUndoBtn.visible and mRedoBtn.visible. The test expectations fit that: at open, nothing is recorded, so both buttons are hidden. After a drag, Undo shows. After one undo, Redo shows and Undo hides.

In ChangeBtnAction, the non-custom branch rebinds mSaveBtn to OnSave. Setup binds it to OnClickSave, and the summary comment even calls out this mismatch. OnClickSave is probably the path that opens the cart when the look has items the user does not own. Binding OnClickSave keeps both entry points the same, so I would rather do that than add a cart check inside OnSave. The comment needs rewording to match. A test should open fine-tuning, pick a hair the user does not own, and press Save. It should expect the cart, and buying from the cart should raise the save with FaceAndDress.